When a customer has no text code and its numeric code is zero or negative, we build an account code like prefix + "00000" + "/C". That code is meaningless and may clash with others. A customer with no usable code should be refused with a clear error, as suppliers already are.

Today, in the customer path with no text code, theCUST.CLIECDIN_ING is padded to five digits with ToString("00000") and appended to prefisso, whatever its value. A zero therefore becomes "00000", and a negative number would be formatted as well, producing an account code that identifies nothing. The supplier path already guards this: it reads FORNCDIN_ING into codice and, only if codice > 0, uses it; otherwise it rejects the contact. The comment there even calls out that the customer path differs.

I'll mirror that guard for customers. Only a CLIECDIN_ING greater than zero gets padded. Anything else throws an ErrorMessageException carrying an ErrorMessage "Codice cliente non disponibile" of type LogicalViolation. I keep the message generic rather than quoting the customer's name the way the supplier path does. The supplier comment's "Unlike the customer path" wording becomes false, so I'll rephrase it. A test should check three things for a customer without a text code: 42 still gives "00042" followed by "/C", and both 0 and a negative value throw that LogicalViolation.